The game tests that fire a shot are fragile. The wall-bounce test taps a raw screen pixel, then checks that the shot snaps into the top row at local y of zero. That only holds if the shot happens to stop in row 0, and it stops holding once shot speed or snapping behaviour is tuned. The story-mode descent test writes its level into the level table by hand and never sets a move count for it. I want these tests to aim in world coordinates through the shared test helpers, to check the snap against whichever row the bubble actually lands in, and to build test levels the same way everywhere.

Right now ShotBouncesOffTheWallAndSnapsToTheGrid calls Player.Tap(160, 240) and Player.Step directly. That bypasses the Play helpers, which map world points to the screen as x*80+240 and y*80+400. After the bounce it asserts that the shot is Play.At(shot._positionX, 0), that its local x is _positionX * BUBBLE_RADIUS, and that its local y is 0. I am slowing SHOOT_SPEED to 0.2 so a shot cannot skip past the top row in one frame, and that shifts where the shot snaps. Hard-coding row 0 ties the test to one exact trajectory. Instead I will read the row from the bubble itself. Grid y is stored negative, so the row is -shot._positionY. Then I assert the lookup at that row and the same placement formula the helpers use for a grid cell: an extra half radius on odd rows, and y of -row * (BUBBLE_RADIUS - 0.075). The test still proves the shot snapped to a proper cell, without caring which one.

For the tap I want a plain "touch this world point and step" helper, separate from the one that shoots and waits for the shot to land. The bounce test has to catch the shot in flight to see its velocity flip, so it cannot use the waiting variant. Shoot will take a Vector3, so the story-mode call becomes Shoot(new Vector3(-1, 0)).

The story-mode test currently sets MapData.levelData[900] and calls Game(900, STORY_MODE) but leaves moveData[900] alone. So its move count probably depends on whatever an earlier test stored there. Having the level helper store both the rows and the moves, and return the level number, fixes that. Story mode itself stays selectable through the mode argument.